The "compare" and "compare with remote" sandbox explorer commands read the selected file or folder path twice: once for the null check and again for the call. If the selection changes in between, the comparison can get a null or different path. Each command should act on one consistent path.

Both PerformExecute handlers, the one that calls CompareWithUtility.Compare and the one that calls CompareWithUtility.CompareWithRemote, read fileOrFolderFullName twice. The first read is in the null check and the second is in the call. If fileOrFolderFullName is a property or field that the selection logic updates, it can change between those two reads. That could pass null, or a path other than the one that was checked, into the compare utility. Reading it once into a local String and using that local for both the check and the call makes sure the value that passed the check is the value that is compared.

I'm keeping the change local to these two handlers and leaving how fileOrFolderFullName is set alone. Locking or changing its backing logic would be a larger change, and it is probably not needed. Other handlers in this namespace may have the same double-read pattern and are worth a look. A test should check that when the path is null, neither compare method is called. It should also check that when the path is non-null, the utility receives that exact path once.